Numeric fields copied from the customs response records into the despacho model depend on the machine's locale. On a server configured with a comma as the decimal separator (common in Spanish-speaking locales), a value like "12.50" is misread or rejected, and amounts, coefficients and package quantities end up wrong or null. The same data should give the same numbers on every machine. Decimal text in these records should always be read with a dot separator, whatever the regional settings, and the constructor documentation should say so.

Every constructor in this model file that copies a response record (BeneficioReintegroRET, the bultos record, GarantiaRET, LiquidacionRET, LiquidacionItemRET) converts the numeric string fields with a plain float.Parse. Each call sits in a try with an empty catch, so a failed parse leaves the property null and the other fields still get copied. That overload uses the current thread culture, and the summary on the beneficio constructor even says the decimal separator depends on the machine's locale.

That is the root cause. The response text doesn't change by host, but the parse result does. Under a culture whose decimal separator is a comma, "1234.56" probably has the dot treated as a group separator, which turns it into a much larger number, or it fails and becomes a silent null. Both are bad, and the wrong-number case is worse because nothing flags it. I'm assuming the payload uses a dot, which the intended documentation states. It would be worth checking against a real sample record before relying on it.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which means adding a System.Globalization using. I considered changing Thread.CurrentCulture at startup, but that would affect unrelated formatting across the application and still leave this class depending on outside setup. I also considered replacing the try/catch blocks with float.TryParse. That would be cleaner, but it reshapes the code more than this job needs, and the existing behavior of leaving the property null on failure is already documented. So I'll only add the culture argument and keep the structure as it is.

The calls to cover are CoeficienteAplicado, MontoBase and Monto in the beneficio constructor; CantidadBultosDeclarados and CantidadUnidadMedida in the bultos one; MontoAfectado for garantías; MontoConcepto for liquidación; and BaseImponible, MontoConcepto and Coeficiente for liquidación items. If I miss any of them, the locale bug survives in that spot. Null input still throws inside the try and leaves the property null, same as before. The default NumberStyles (Float | AllowThousands) still applies, so with the invariant culture a comma is now accepted as a thousands separator. If the service ever sent "12,5", it would quietly become 125, not null. I should confirm the source never uses commas. The doc comment on the beneficio constructor needs rewording to say parsing uses the invariant culture with a dot separator. Other files that parse these RET strings may have the same issue and need a separate look.

A test should build each RET type with values like "1234.56" and "0.5", then construct the model with CurrentCulture set to es-AR or another comma-decimal culture and check the exact floats. It should repeat this under en-US to show the result no longer depends on the machine. It should also check that a null or non-numeric field still leaves its property null while the string fields, such as CodigoConcepto and NroLinea, are still populated.